The HUD script has gathered a lot of small noise that makes it harder to read and trips compiler and analyzer warnings. It calls `.gameObject` on values that are already GameObjects, calls `ToString()` on a string, leaves a stray double semicolon, declares a `layerID` local in two raycast methods that is never used, and, in the weapon and mask store buttons, finds a component only to look the same component up again. Tidy this up so the code says plainly what it does. Nothing the player sees or does should change.

The script reaches into the spawner in several places: `spawner.Levels[Constants.selectedLevel - 1]` is deactivated when the bomb is defused, destroyed on level complete, and reactivated on level failure. The outfit swap picks an element from `MichealOutfits`, `TrevorOutfits` or `FranklinOutfits` and assigns it to `m_updatedPlayer`, a GameObject. Every one of these calls appends `.gameObject`. If those arrays hold GameObjects, which the assignment to `m_updatedPlayer` strongly suggests, then `.gameObject` just returns the object itself. It adds nothing except the impression that the arrays hold components.

The one place where this really matters is `Destroy`. If `Levels` held Transforms or some other component type, then `Destroy(spawner.Levels[i])` would remove only that component and not the whole level object, and the level would stay in the scene. So before dropping `.gameObject` anywhere, I check the declared element types of `Levels` and the three outfit arrays on the spawner. If they are `GameObject[]`, the shorter forms act exactly as before: `SetActive` and `Destroy` reach the same object. If any of them is a component array, I leave that call alone. I'm not changing the field types themselves, because that would touch the serialized setup in scenes and prefabs for no gain.

The remaining items are plain cleanup. `DisplayMissionHint` takes a `string`, so `Hint.ToString()` returns the same string, and assigning `Hint` directly is identical. One difference: `ToString()` on a null `Hint` would throw, while a direct assignment just sets null text. That only makes a null hint fail more gently. The `; ;` after the level `SetActive` call is an empty statement. In the two crosshair raycast methods, `layerID` is computed from `LayerMask.NameToLayer("Player")` but never passed to `Physics.Raycast`. The existing comment already says no layer mask is used, so removing the local only drops a wasted name lookup and an unused-variable warning. I'm deliberately not starting to use the mask, since that would change which colliders the ray hits.

In `Store_WeaponSelectBtn` and `Store_MaskSelectBtn`, the code calls `FindObjectOfType<ChangeMasks>()`, takes its `.gameObject`, then calls `GetComponent<ChangeMasks>()` on that object to read `weapons` or `Masks`. Reading the field straight off the found component is simpler and saves a lookup. There is one edge case. If a single GameObject carried two `ChangeMasks` components, `GetComponent` could return a different one from the instance `FindObjectOfType` found. That setup seems unlikely and would already be ambiguous, but it's worth a quick look in the scene. If no `ChangeMasks` exists, both versions throw a null reference, just at a slightly different point. The loops that deactivate every weapon or mask stay as they are.

No other file needs to change for this, provided the array types check out as GameObject arrays. I'm leaving the rest of the script alone, including the comment noting that `m_updatedPlayer` keeps its earlier value when the current player isn't 1, 2 or 3, because that is behaviour and not noise.

Testing should confirm that nothing observable moves. Defusing the bomb hides the selected level. Completing a level destroys the whole level object, not just one component, and brings up the complete screen. Failing a level reactivates it. Changing outfit for each of the three players activates the right outfit object at the player's position. The weapon and mask store buttons still switch off the full set before enabling the chosen one. The mission hint still shows the given text.